The GPIB USB and GPIB PCI properties dialog tests each carry their own private copy of the same helper. It drives the 488 properties dialog: click help, enter the board number, close it. Only the button that opens it differs. This duplication should go, so both tests share one helper and stay in sync.

Right now each test class has a private static Run488Dialog typed to its own dialog class. The copies differ only in the control name they click to open the 488 dialog: m_agt488PropertiesButton for USB and m_tallalor488PropertiesButton for PCI. Both register a TestStore.WhenShown callback for Agt488PropertiesDialog, then click m_helpButton, set m_boardNumberTextBox and press the chosen close button. The opener is clicked last so the callback is waiting when the modal shows. I'll move this into TestStore next to WhenShown and Find. It will take a plain Form plus the opener button's name, so it works for any dialog with such a button. That ordering has to stay.

In TestStore I'll write Agt488PropertiesDialog with its full namespace instead of adding a using. Both test classes then drop their private copies and the DerivedElements using, and pass their button name to TestStore.Run488Dialog. Their assertions (help topic "488 Properties" and Agilent488BoardNumber equal to 4 after OK) stay as they are and should still pass.